The admin controller's product, category and order actions do nothing with the database. Adding a product or category, editing a product, category or order, and deleting a product or category all leave the data unchanged. The orders list page gets no data to show. Editing a product also points at a view name that does not seem to exist. These screens should really store, update and remove records and then show the current lists, because right now an admin cannot manage the catalogue or orders at all.

Right now ViewOrders returns a bare View() with no model, so the orders page has nothing to list. Add_Prod takes no input and only redirects to AddProducts. Add_Cat returns a view without saving anything. Edit_Product returns a view called "ViewProuct", which looks like a typo. Edit_Order and Edit_Cat already take a bound order or category and render their list views, but they never persist the entity. Deleteprod and DeleteCat take an id and then ignore it. They also pass a list as the route-values argument of RedirectToAction, which has no useful effect. The context mdb is already there with products, categories and orders sets. So the missing piece is the actual EF work in each action.

For the add actions I bind a product or category from the posted form, call Add, then SaveChanges. After that I redirect: Add_Prod keeps going back to AddProducts, and Add_Cat now goes to ViewCategories. For the edits I attach the bound entity by setting mdb.Entry(p).State to EntityState.Modified and saving. That avoids loading the row first and copying fields across, which seems fine since the form should post every column. If the form leaves a field out, though, that column would be overwritten with a default. Edit_Product should render "ViewProducts" with the product list, the same way the order and category edits render their lists. For the deletes I look the row up with First on Id and remove it. First throws if the id is missing. That is acceptable for a link that is only ever built from an existing row, but it is worth knowing. I also drop the list argument from the redirects.

A test should add a product and a category and check that rows appear. It should edit each entity type and confirm the changed column was stored. It should delete by id and confirm the row is gone. It should also check that ViewOrders renders the seeded orders. The views probably need a look to make sure they post every entity field and the Id.